Two things are wrong in the assets service. When a new RMA is saved from the RMA screen, its three check boxes (under warranty, completed, approved) are lost: loading the RMA back does not return what the user ticked. Separately, the dashboard's count of current purchase orders leaves out orders that have never had their completed flag set, which are usually the newest open ones. So the figure comes out lower than the real number of open orders. Both should reflect what is actually stored, and tests should guard them.

In the RMA business layer, saving an RMA copies each field from the incoming RMAInfo.RMA onto the business object one by one: the closed date when one is given, then RMA_Comment, RMA_Customer_ID, RMA_DateAdded, RMA_Group_ID and so on. RMA_Approved, RMA_Completed and RMA_UnderWarranty never appear in that block, so whatever the client sends for them is dropped, and the stored row keeps its defaults. This is a plain omission in the mapping. The fix is three more assignments next to RMA_Comment. I would rather do that than set defaults lower down, because only the caller knows what the user ticked. I still need to check whether the update path goes through this same block or a separate one that has the same gap.

The dashboard stats filter CurrentPurchaseOrders on `a.PurchaseOrder_Completed == false || a.PurchaseOrder_Completed.Value == false`. Both halves really test the same thing: both match only a stored false. An order whose completed column is null matches neither half. In C# `null == false` is false, and in the query translation a null does not equal 0 either. So orders that were never marked either way, probably most new ones, are not counted. The first half should test for null instead. The filter then means "not completed": null or false. I leave the CurrentInvoices query alone for now, but I want the test to cover it too, so I can be sure it does not have the same null problem.

The existing RMA test posts XML shaped the way control_RMA sends it. It only checks invoice number, comment and customer, which is why the lost flags went unnoticed. I will add RMA_UnderWarranty, RMA_Completed and RMA_Approved to the posted RMA element. I will use mixed values, true, false and true, so a field that silently falls back to a default cannot pass by accident. The assertion will then read all six head fields through one name list and Child. I will also fix the comment above the call, which currently reads oddly, so it says the control sends the three check boxes and a transaction for each loaded document.

For the dashboard, the test already takes a before and after snapshot of Dashboard_GetStats and compares the differences. That works well, because the shared database already has other rows in it. I will keep the Guid that AddItem returns. I will add a customer, and insert an invoice billed to that customer with empty Invoice_Paid and Invoice_PickPack strings. I will also insert a purchase order that has only its ID set, so its completed flag stays null, with one line of three for the new item. That order is exactly the case the old filter missed. The test is renamed to say it also counts open documents.

One thing to watch in the dashboard test is the on-order figure. The purchase order line has a count of 3, and the item already has AssetItem_OnOrder of 3. The test expects TotalOnOrder to rise by 3, not 6. That only holds if TotalOnOrder is taken from the item column and not summed from order lines. I expect it is, but I should confirm. Also, the invoice sets no completed or paid state. Whether the stats treat it as current depends on how CurrentInvoices is defined, and I need to read that query before I trust an expected rise of 1.

The dashboard test should pin down that TotalInvoices, CurrentInvoices, TotalPurchaseOrder and CurrentPurchaseOrders each go up by exactly one. The earlier five stats keep their expected changes of 10, 4, 3, 15 and 1. The RMA test should pin down that each of the three flags comes back from RMA_Get as the exact value that was sent.